On the audit edit page, a user who picks a cost norm that applies to several kinds of work gets only one cost row. The audit's total cost also has to be added up by hand. A norm should produce one cost row per chosen kind of work. The audit's COST should then be the sum of the amounts for the norms in effect, so the figure shown and saved matches the rows.

Today the SRNLC getter rebuilds `m_srnlc.Links` from `ChildLinks("REVIZCOST", "S_RNORM")` on every read. So any links a caller sets are overwritten the next time anyone touches SRNLC. I'm moving that assignment so it runs only when the list is first created, and putting it in a public refresh method. The page can then call that method explicitly after `DeleteAdd` has added the rows for several works. Nothing else in the getter changes. Next to it I'm adding a cost recalculation that sums SUMMA over the REVIZCOST child rows whose S_RNORM is in the given links. It skips rows with a null S_RNORM or a null SUMMA, and treats a null list as empty, so the sum is zero rather than an exception.

DeleteAdd is changing separately to fan out one row per S_WORK. That means a single norm can now own several rows, and the sum has to include all of them. The test should add norms 7 and 8 with works 1 and 2. It should check that the refresh gives links 7 and 8, set the norm-8 rows to 100 each, and assert that COST is 1700 alongside the existing 1500. After saving, it should check that norm 8 has rows for works 1 and 2.